Once the sheet passes its checks, the step that builds the data table from triple data points keys off the wrong member of the calculation-base enum. Fine-tuning sheets are meant to go through the fine-tuning table builder, and other sheets through the ordinary triple-data-point builder. Today that split does not line up with fine-tuning, so a fine-tuning sheet can end up with the wrong table or none at all.

Right now the branch sends any sheet whose CalculationBase is not CalcTypes.TABLE4195_TABLE_WITH_FLUID_TEMPERATURE, and which has more than 13 TripleDataPoints, to CreateDataTableWithTripleDataPoints. Sheets that match that value and have more than 6 TripleDataPointsFineTuning go to BuildDataTableFromTripleDatapointsFineTuning. In the related files the calc types are being realigned to Fluids, Table and Finetuning. The fine-tuning branch elsewhere already sets up the fine-tuning labels and data table, so this fine-tuning path should compare against CalcTypes.Finetuning. I swap the enum value in both conditions so they stay exact complements. I am not adding a separate check, because that could let a sheet fall through both builders or hit both.

The length thresholds and the sheetIsOk guard stay as they are. The comment above still mentions fluid temperature and probably needs rewording. Other switches on CalcTypes should be checked for leftover old names. A test should show that a Finetuning sheet with more than 6 fine-tuning points gets the fine-tuning builder, that other types with more than 13 points get the normal one, and that sheets at or below those counts get neither.